The auth tests only check session login and that an unauthenticated request to a protected route gets a 401 with an error body. Nothing checks the other auth features that scripts rely on: bearer API tokens from `@create_token`, policy checks through `@can`, password reset with `@password_reset` and `@reset_password`, credential checks with `@attempt`, and CSRF protection on form posts with `@csrf_token`. I want tests that pin down how each of these behaves when served over HTTP, so that a regression in any of them fails the suite.

The existing tests in AuthTests serve a script through ServedSite and check one path: session login, and a 401 with an `"error"` body when `/me` is requested without a user. The runtime probably already supports API tokens, policies, reset tokens and CSRF, since no other code changes with this work. None of that is tested, so it can break without anyone noticing. I'm adding tests only. Any production code a test exposes as wrong gets fixed separately.

Three of the four scenarios need the same things: a signup that registers and logs in, an auth-guarded `/me`, and a few helper routes. I'll put them in one `Kit` script constant instead of repeating nearly identical scripts in each test. The script declares a `Post` type with an `owner` field and a policy whose `update` rule compares `$post.owner` to `$user.email`. Signup returns a created token with status 201, and there are routes for `/may`, `/forgot`, `/reset` and `/login`. I write it as `api.kscript`, and the tests call `/api/...`, because the file name probably sets the route prefix. The CSRF test needs plain form routes without that prefix, so it uses its own small `routes.kscript`.

Several responses return a token inside JSON. A small `Token` helper pulls it out with a regex on `"token":"..."`. That is enough for these flat payloads and saves writing a deserialisation type.

For API tokens, the test must show the token works without a session. The site client keeps the signup cookie, so I build a second `HttpClient` on the same base address. It has no cookies and carries only `Authorization: Bearer`. A valid token must return the user's email from `/api/me`. Appending `x` to the token must give 401, so tokens are checked strictly and not just for being present. For the policy test, I sign up on the normal client and assert the exact body `{"mine":true,"theirs":false}`. Exact equality also pins the key order and that booleans are serialised as booleans. It shows `@can` lets the owner through and refuses a post owned by someone else.

The password reset test covers the part most likely to regress: a reset token works only once. The first reset must return 200. Reusing the same token must give 422. Then `/api/login` with the new password must report `true` through `@attempt(...) != null`, which proves the new password was actually stored and not just accepted.

For CSRF, a form post without `_token` must be refused with 419. After fetching `/token` on the same client, so the session cookie and token match, the same post with `_token` must succeed and echo `"saved":"hi"`. I use form-encoded content on purpose, because the JSON posts in the other tests pass without a CSRF token, and this test should pin down that forms are checked. Each test that signs up calls `Email()` for a fresh address, so registrations don't collide across tests sharing a user store.